When the EDM e-despatch client is reused with a different login, password or server number while a session is open, the switch goes wrong. The logout is sent with session "0" instead of the open session, the returned object is the old one with its old corporate, proxy and endpoint settings, and only the next call gets a proper client. Switching users or servers should log out the real session and hand back a client built for the new values. Also, GetArcDespatch saves PDF content under a ".xml" name when no file name is given; it should use ".pdf".

Today GetInstance handles a change of EDMLogin, EDMPassw or EDMServer while SESSION_ID is not "0" by setting SESSION_ID to "0" first and then calling EDMCloseSession. The logout request therefore carries "0" instead of the open session id. The comments say EDMCloseSession nulls the static instance on success, yet the method still returns the old object. It only rewrites the static login, password, server and API key. Corporate and proxy settings are not refreshed, and the endpoint does not follow the new server number. The caller works with a stale, detached client until some later GetInstance call builds a fresh one.

I'll stop clearing SESSION_ID so EDMCloseSession logs out the session that is actually open. Then I'll assign instance to a new CyraRaEIrsEDM built from all the incoming arguments: server number, API key, corporate, login, password and the three proxy values. Patching the statics one by one is what let corporate, proxy and endpoint drift, and building a fresh instance removes that. The constructor probably records the static values itself, but I need to confirm that and also confirm that it picks the endpoint from ServerNumber. One thing I give up is that a faulting logout no longer leaves the old instance marked as logged out, so I need to check what EDMCloseSession does when the call throws. BraveRex and ZalvoVo use the same switching pattern and get the same fix.

In GetArcDespatch the default name when FileName is empty becomes sender_id plus ".pdf" when FileTypeExtension is "PDF", and ".xml" otherwise. A non-empty FileName is still used as the full path, and I'll update the doc comment to match.

Tests should check three things. Switching user sends the logout with the real session id. The next call logs in with the new credentials against the endpoint for the new server number. A PDF archive fetched without a file name lands as a .pdf file.